Focus building into a frenzy that doubles trick points has no test coverage in endless mode. We need a test confirming that chaining perfect tricks eventually triggers a frenzy, and that a trick landed during it reports its definition's points times the frenzy multiplier, which is 2.

The existing tests boot the game, enter endless mode and play tricks, then check round state and rewards. None of them covers the focus and frenzy path, so a regression there would go unnoticed. I want a test that subscribes to RoundManager.TrickMade to capture each TrickMadeData, then plays tricks until FocusManager.IsFrenzy flips. The loop is capped at 12 iterations so a broken focus system fails the assertion instead of hanging. I am assuming PlayTrick lands perfect tricks, which probably needs a quick check.

Once the frenzy is active, I play one more trick. I check that exactly one new event fired and that its points equal state.Definition.Points times FocusManager.FrenzyMultiplier. I also pin the multiplier to 2 so that a silent tuning change to the doubling shows up. Only this test needs to change. No production code changes.